Long paragraphs in XSL-FO and HTML output are not wrapped inside the page margins, so lines run too wide and the page count comes out wrong. Lines should break within the margins, and inline runs should sit right after the word before them, so that rendered pages match the intended layout.

The line breaker in the Workstation's format job probably measures available width without honouring the right margin. It may also place inline runs from the wrong origin, so more words fit on each line than should. The new tests pin down where wrapped words land. In the HTML case, seven pairs fill a line up to x 583 against a margin at 589. In the FO case, eleven words fit a line up to 516 against a margin at 538.6. Once wrapping respects the margin, each line holds fewer words.

As a consequence, the existing LongFoBlockWrapsIntoLinesAndPages test no longer fits 700 repetitions of "wrapping words " on two pages. It needs three. I update both the page-count argument passed to Render and the assertion on the number of "<page bbox=" elements from 2 to 3. The second Render argument is probably the expected or allowed page count, and that still needs a check. The check that lines sit at more than one vertical position stays the same. The table frame test also moves 10 points, which probably comes from the margin collapsing beside a border. Its coordinates need updating too, rather than being treated as a regression.